Deleting a row from ET_GLOBAL through SaveDataRow can throw instead of returning a result. This happens when the row's original TYPE is null, or when the DataTable being saved has no TYPE column even though its TableMain does. The exception comes out of the recycle-bin ("Corbeille") routing check and reaches the caller. Callers rely on the SaveResponse value, so SaveDataRow should report a failed save (SQLError) rather than crash. It should also leave the row in a sensible state. GetDate and StartNotification also need coverage against an unreachable database, so their behaviour there is pinned down.

When SaveDataRow gets a deleted row and TableMain is ET_GLOBAL, the Corbeille router runs. Its first condition casts dr["TYPE", DataRowVersion.Original] straight to string. That cast runs before the checks that TableMain has TYPE and TYPE_CORBEILLE. A DBNull original value throws InvalidCastException. If the saved table has no TYPE column at all, reading the column throws, because only TableMain's columns are checked, never dt's. The scalar results from GetDataScalar are also hard-cast to bool? and int?. I'd rather not trust whatever comes back when the query fails, so I'll use `as` with the existing `?? false` / `?? 0` fallbacks.

My plan is to reorder the condition. It checks dt.Columns.Contains("TYPE") first, then the TableMain columns. Only after that does it read the original TYPE, through General.Isnull with an empty default, the same way the next line already reads it. I'm not wrapping the whole router in a try/catch, because that would hide real errors. With a null TYPE the row is not "Corbeille" and the STOP_CORBEILLE lookup yields nothing. The three link counts fall back to 0, so the router goes to the branch that calls dr.RejectChanges and then runs the move query. On a dead connection that query fails and the caller gets SQLError. The row is left Unchanged because RejectChanges has already run.

The tests use a PolyData built on the closed connection. A deleted row with null TYPE must return SQLError and end Unchanged. A row whose TYPE is set to the value it already had must return UnChanged. A newly added row must return SQLError. A deleted row from a table with only ID must return SQLError without throwing. In the same area, I'll assert that GetDate on that connection falls back to something within a minute of DateTime.Now, and that StartNotification returns an empty string. StartNotification's connection also gets a using, so it is disposed.